When I get sent back to the main menu after a disconnect, the disconnected overlay does not show why. It shows the cleared reason instead of the real one. The overlay should display the actual reason the player was returned to the menu, so they understand what happened.

At scene start, the overlay manager switches on InfoContainer.backToMenuReason to decide which overlay starts fully visible. Per the comment, every case except none and the default also resets the reason, so reopening the menu does not repeat the overlay. Only after the switch does it copy backToMenuReason.ToString() into disconnectedOverlayScreen.message. By then the reason has already been reset, so the disconnected screen gets the post-reset value rather than the real cause.

I could write the message inside each relevant case before its reset, or keep a local copy of the reason. Moving the one assignment above the switch is simpler: it reads the value while it is still intact and needs no per-case duplication. The reset logic stays as it is. For none and the default, the message just becomes that reason's string, which is harmless since the disconnected overlay is probably not shown then. A test should set a non-none reason, run the menu setup, and check two things: the overlay message equals that reason's string, and the stored reason was still reset afterward.